The Rata Die conversion of a Gregorian date builds its month-offset table afresh every time it runs. That is a needless allocation on a path that may be hot. The table should exist once and be shared, and the results must stay exactly the same.

Right now the method that turns a year, month and day into a RataDie day number declares a local Int64 array of the cumulative days before each month. Because it is an array initializer inside the method body, every call allocates a new twelve-element array just to read one entry by month - 1. The values never change, so I'll lift the table to a private static readonly field on the class and keep the comment with it. A static field is better than a switch on the month because the lookup code stays as it is and the table is still easy to read.

Readonly only stops the field from being reassigned. The array elements can still be written, so nothing in the class should ever modify it. The leap-day correction after the lookup stays the same. A test should pin known values, such as 0001-03-01 giving 60, plus dates around leap years and century years, and it should check that converting back through ConvertFromRataDieTicks returns the same dates.